ShunFeng label printing for mixed-currency orders has no test coverage. When one transport order holds parcels and product lines in different currencies, such as one parcel priced in RMB and another in USD, the declared amounts sent to ShunFeng and the returned total price should each be converted to RMB at their own currency's rate. Nothing checks this today, so a regression could quietly send wrong customs values or a wrong total. I want a test that builds such an order, prints it through the warehouse API, and verifies the per-item declared amounts and the total.

PrintShunFengOrder on WareHouseAPIV1 takes a warehouse key, an OS delivery code and a number. It builds the ShunFeng request, posts it and returns JSON with IsFinish, BagName and TotalPrice. The posted XML is probably logged in Log_TransportFromForAPI under APIMethod "PostData", where ReturnValue holds the payload. The existing tests in this class, including the one just above that checks Destcode and Origincode, cover single-currency cases. None of them covers an order whose parcels and items use different currencies, which is where per-line conversion matters.

I want one order with two parcels. The first is the paid parcel from Rows.PaidParcel, with ProductPriceEXR set to 20 and one RMB item: two T-shirts at 10 each. The second comes from Rows.Forecast, is linked to the same TransportOrderID and channel, and gets ProductPriceEXR 10 and one USD item: a pair of shoes at 10. So each parcel's declared value matches its item total in its own currency. The expected total is 20 plus 10 times the USD-to-RMB rate. A total that just adds raw numbers across currencies would give 30 and fail.

The call also needs an SF entry in Sys_ThirdDeliveryInterfaceConfig, a default Sys_ThirdDeliverySenderInfo for the channel, and an active USD to RMB Fin_ExchangeRate. I set the rate to 6.5, but I don't hard-code 6.5 in the assertions. Another active rate row may already exist in the test database, so I read the effective value back through Fin_ExchangeRateBLL.GetRateByCurrency and build the expectations from that. The test then checks the conversion logic, not which rate row wins.

Rates are cached, so I call CacheManager.FlushAll after inserting the rate so the new row is seen. The cleanup goes in a finally block: it soft-deletes the rate (DeleteUser = 1) and flushes the cache again, so later tests don't get a stale rate. The call runs inside Http.Run against the asmx path, because the web service probably depends on an HttpContext. The interface URL points at a local endpoint, as the other ShunFeng tests probably do.

The assertions cover three things. IsFinish must be true, with BagName as the failure message so an error is readable. The logged XML must contain amount='10.00' for the RMB item, which shows RMB prices pass through unchanged at two decimals. It must also contain the USD item's amount as 10.0000 times the rate, rounded to two places and formatted with the invariant culture, so a comma decimal separator can't cause a false failure. Finally TotalPrice must equal 20 plus 10 times the rate exactly, as a decimal comparison.

I'm adding no production code. If the current implementation already converts per line and per parcel, this test locks that in. If it doesn't, the test will show where the conversion goes wrong, and that fix would be separate. The new test only needs the extra usings for CultureInfo, CacheManager, the exchange-rate BLL and the common param types.